The area region no longer builds against the reworked worksheet and region base. Its state (opening or closing marker, stand-alone marker, collapsed, password, whether the inner regions are evaluated, and the title label) is not declared anywhere in the class. It also still uses the old names for "no selection" and for the selection status, and a nullable font height. Undo of a collapse has nothing to restore, because the history step never records the collapsed state. The area should compile again and round-trip collapse through undo.

Right now AreaRegion's members use this.top, single, collapsed, password, evaluable and a label region, but the class never declares them. When it selects regions on the parent it calls SelectionType.NoSelection, and GetSelectionStatus returns RegionSelectionStatus.Default. Both names probably no longer exist after the rework and need a look. The label region's FontHeight gets a nullable float cast. RegionBase now keeps its font height as a plain float, so that cast probably no longer fits and a literal 8 is enough.

I declare the fields on the class itself, with short notes on what each means. top is true only for the opening marker of a pair. single marks a marker with no partner. password is empty when the area is unprotected. The title becomes a public LabelRegion with a private setter. It is a RegionTranslatable that stays null when no text plug-in is loaded, so every use of it has to handle null. I switch the enum members to their None names and don't add aliases, because the rest of the worksheet code presumably uses the new names too.

HistoryStepAreaRegion has no constructor that captures anything. Its undo goes through Collapse, so the step should save the region's collapsed flag when it is made, passing the region on to HistoryStepBase. The existing comment says undo runs through Collapse so the password check and the parent refresh still apply. A test should collapse and expand an area, undo, and check that the collapsed state comes back. It should also check that an area with a password stays collapsed when no handler supplies the password.